The Shopify stock and price sync misses some changes and marks the wrong records as done. When an item itself is edited, its variants are not picked up for a stock resync. After a successful stock or price update, the sync mark is also stamped on variants of other items whose id merely starts with the same text. For example, updating WC4-CAMISA also marks WC4-CAMISAS's variants as synced, so their pending changes are silently skipped. Each update should mark only that item's own variants, and edits to the parent item should trigger a resync.

The stock selection query decides whether a variation needs resyncing by comparing timestamps against ex.DtAlt, the sync mark in UX_SD_ExtraData. The second branch looks up the parent item's DtAlt/HrAlt from Item using ItemID = ex.EntityID. For a Variation, though, EntityID has the form ItemID-ColorID-SizeID, so it never equals an Item.ItemID. The subquery returns no row, the comparison is null, and an edit on the item record never re-selects its variants. The fix is to correlate on s.ItemID, the item the stock row belongs to, which is what the comparison meant to use.

The second problem is in the two updates that stamp the sync marks after success. The stock path sets DtAlt and the price path sets DtAltItemSellingPrices. Both match with EntityID like '{itemID}%'. That prefix has no boundary, so it also matches variants of any item whose id extends this one. Because DtAlt is stamped only on success and failures rely on staying newer than their mark, stamping a neighbour's variants hides its pending changes. Adding the dash gives '{itemID}-%'. That is the separator between the item id and the color id, so the prefix can no longer match variants of an item whose id extends this one without a dash.

I considered splitting EntityID or joining on a separate ItemID column. But these updates touch only Entity = 'Variation' rows, whose ids always carry the dash, so tightening the pattern is the smallest correct change. I don't need the exact-match branch that the MySQL controller uses. That one also updates 'Item' rows, whose EntityID is the bare item id. Here the scope is Variation only. I'll update the comment over the stock stamp to say the dash is what makes the prefix safe.

A test should pin down both fixes. First, changing the Item's own DtAlt after a sync should re-select its variants for stock. Second, syncing an item should leave alone a Variation row for an id that extends it, such as WC4-CAMISAS-1-1 when WC4-CAMISA is synced. The WooCommerce deletion test elsewhere already checks that kind of id-prefix collision. A matching check for the Shopify stock and price stamps would keep this from coming back.